The command-line parsing in AppSetup for ExtractIFR is hard to read and maintain. The loop that handles the optional switches (/o, /t, /x) works through locals with meaningless names like text and text2. Its counter is declared outside the loop, and the constructor passes its argument through a redundant cast to AppMain. Anyone changing the switch handling has to decode what each variable means first. I want this code readable without any change in behaviour: the same switches, the same error messages and the same exit codes.

Right now, after the first two positional arguments and the format switch, the code walks _args from index 2. It uses text to remember a pending switch name and text2 for the current argument. If a switch is pending, the argument becomes its value: o sets AppMain.OutDir, t is parsed into AppMain.MaxXmlBinaryDataLength and checked against 0 and 2146435071, and x sets AppMain.XPathExpression. Any other switch name aborts with code 3. Otherwise an argument starting with '/' or '-' either aborts when it is too short, or shows help through abortApp(null, 0) on '?', or becomes the pending name. A leftover pending name at the end gives "Missing value for parameter".

Nothing in this logic is wrong. The problem is that the names hide it. I'll rename text to paramName and text2 to arg, and move the declaration of i into the for header, since it isn't used after the loop. The constructor's (AppMain)_appMain cast does nothing because the parameter already has that type, so I'll drop it. I could restructure further, with a dictionary of handlers or a dedicated parser, but that would widen the change and risk changing the error paths. A pure rename keeps the review trivial.

The edge cases all have to survive unchanged. That covers a lone "/" or "-", a '?' anywhere after the first two arguments, a switch given as the last argument, and an out-of-range /t. One oddity stays as it is. For an unknown switch, the default branch reports the value argument rather than the switch name. I'm only renaming here, so I'm not touching it.

Nothing outside this file should need to change, since only locals are renamed and AppMain's fields are used exactly as before. A test should feed representative argument lists and check that the AppMain fields and the abortApp messages and codes match the current results: valid /o, /t and /x values, a negative and an over-limit /t, a missing trailing value, a bare "-", and "/?".